When a new record is saved together with its selected record types and velocity measurements, the child rows can be stored without a link to their record. Reading the record back then loses its measurements. Every child row should carry its record's id when saved, so the record keeps its values, including offline.

The save path in the record model walks SelectedRecordTypes and VelocityMeasurements, takes each entry whose CollectionState is Added, Deleted or Modified, and passes it to the database when db is set. Nothing in that loop sets RecordId on the child. A record created in the UI probably gets its Id only at insert time, through something like the local helper's negative-id assignment. So its children still hold the default RecordId, and the local lookups that filter on RecordId == record.Id never find them.

I will set srt.RecordId = Id at the top of both loops. Doing it there covers added, modified and deleted children alike, before any branch on db. It also relies on the record's own Id being assigned before the children are processed. I still need to confirm that ordering in the save method. I am also adding a using for the data access namespace that the model now relies on. A test should save a record with two selected types, read it back through a fresh data access on the same file, and check that both values return and that every child's RecordId equals the record's Id.